Danish letters such as æ, ø and å are lost when archive data is written. Tenant names stored as 8-bit string properties and values in string-list objects, such as a city, come back with question marks after a round trip. They should be written in the same code page the reader uses, so names and places survive intact.

The string writers in the BrReader code, including StreamWriteStrAscii and the similar routine above it, turn the string into bytes with Encoding.ASCII. Any character above 127 becomes "?", so "Søren Æblegård" is stored wrongly. StreamReadStr8 is the matching reader, and it reads code page 1252, so writer and reader disagree. The fix is to encode with Encoding.GetEncoding(1252) in both places the ASCII encoder is used now. Characters outside 1252 still turn into "?". I need to check that the 1252 encoding is available on the target runtime, since .NET Core may need a provider registered. I am leaving the length byte and the packing logic alone and updating the comment to match.

The test should build a DataList holding a BrTypeString8 property with Danish letters, plus an OtStrenge object whose data is "By=Århus". It serializes both through CreateStreamData and BrData.ToBytes, reads them back with KonvBririZaArchive.Read, and checks that the property value and GetValue("By") return the exact strings. That covers both writers.